The slot machine tests cover GoldRush (machine code 9) twice: once through the per-machine theory at 5 spins and again in a separate fact at 200 spins. Each machine should be exercised by one test, with GoldRush still getting enough spins to hit its rare mine-cart path.

Right now EveryMachineSpinsRepeatedlyWithoutAnException forwards every code from Machines to a static helper SpinsWithoutAnException with 5 spins. A separate GoldRushSpins200TimesWithoutAnException fact calls the same helper with code 9 and 200 spins, because a wild on a winning line, which fills the mine cart above its reel, rarely shows up in only a few spins. GoldRush therefore runs in both tests, and the 5-spin theory case adds nothing for it.

I'll drop the fact and the helper and let the theory choose its spin count itself: 200 when code is 9, 5 otherwise. The body stays the same. It goes back to the lobby, seeds Player.Boot.Server.Random with the code, and asserts GameRun.Faults is empty. The seed is still the code, so the 200-spin GoldRush run sees the same random sequence as the old fact. The comment moves next to the condition so the special case is still explained. The other machines keep 5 spins.